Several race controls misbehave on touch devices. If a finger slides off the brake, gas or horn and lifts elsewhere, that control stays held. If the steering finger lifts outside the wheel's half of the screen, a new finger cannot take over steering, and one swipe can move the wheel more than one step. The automatic gearbox can skip gears, shifting on back-to-back frames. Traffic driving back along a lane that curves steers the wrong way at the bend. Each of these needs a race test that fails today and passes once it is fixed.

The pedal and horn tests only release a button with an Ended touch that lands on that button. On a phone the finger often slides off first and lifts somewhere else. Break only reacts to touches that hit its own area, so an Ended touch for its finger that lands elsewhere goes unseen and touchEnded never runs. The brake light stays on, and probably the gas force and horn do too. The fix is to treat an Ended or Canceled touch for the tracked fingerId as a release wherever it lands. Hit-testing the lift point cannot work, because the lift point is outside the button by definition. To test this I want a shared helper in Play that lifts finger 0 at (-1, -1), off every button and off the wheel's half of the screen. Then I can press brake, gas and horn, lift outside, and check that the back light is off, force is 0 and the horn sound has stopped.

Gearing has a clear cause. In Movement, gearRatios[3] is 1.25, which is higher than gearRatios[2] at 1.15. An upshift into that gear does not lower the rpm, so it probably crosses the next shift point at once. Setting it to 0.85 puts it between 1.15 and 0.6, so the ratios fall steadily. A test that only checks the car gets going would never catch this. Drive needs an optional per-frame callback so the test can watch gearSound.audio.plays. The test then asserts that no shift comes on the frame right after another, and that 300 frames give exactly four shifts. That proves no gear is skipped and the top gear is still reached.

The wheel test used to check only that whellPosX becomes positive. That hides a step applied once per GUI event, since one frame can carry several events. I want the exact value after one move, 0.125 / 40 to six places, so the step has to run once per frame. After that the same test lifts finger 0 outside the wheel's half and starts a new finger with fingerId 1. Whatever tracks the wheel finger probably has the same problem as Break, never letting go when the lift lands outside its area. The test checks that the second finger moves whellPosX past where it stood, and that driving still moves carContainer sideways.

The traffic case needs a lane built by hand: three waypoints, where the middle one turns 35 degrees relative to the one before. The car starts at waypointIndex 2 with a yaw of 170 and drives back toward index 0 on a heading of 350. Going backward, a bend that turned right going forward has to turn left, so the yaw should fall below 350 and not wrap past it. After 20 frames I assert that nextWaypoint is lane[0] and that eulerAngles.y is between 315 and 349. The TrafficCar steering code probably applies the waypoint turn with the forward sign even when heading back, and it still needs a look. I put this in the existing traffic test after the console check, reusing its trafficPrefab and allRoads.

The other fixes that ship alongside these get their own tests elsewhere: number and date handling under other cultures in the menu, and sending every crossed achievement instead of only the last. They leave this file alone.

The shared Drive helper keeps its old behaviour when no callback is passed, so existing callers stay the same. The callback runs after Frames(), so it sees each frame's settled state.